Handled portrait and display commands in a novel script, such as ％みぎ＝name, ％ひだり, ％なか, ％さぶりみなる, ％かんかく, ％ふぇーどからー and ％かさねとうか, should do their job and nothing else. Right now, after running, they carry on into later handling in the same method. That can disturb other pictures, such as the background, or report spurious problems.

In YSTatie's command dispatch, the switch that handles these commands ends each of these cases with break. The case just before them returns. A break only leaves the switch, so control falls out of the enclosing if and runs whatever comes after the if / else-if chain, since the next branch, else if (parm.Length != 2), is skipped. That trailing code is probably the generic path for unmatched or picture commands, and it still needs a look. For these cases the work is already done: NameTo, Saburi, TatieKankaku, SeniColor or KasaneTouka has run, and saveMeirei is updated where relevant. Any further processing is wrong.

The smallest fix is to return from each of these cases, the same way the case above does. That is simpler than guarding the trailing code with a flag. The saveMeirei assignments stay before the return, so save data is unaffected. A test should run ％みぎ＝taro after a background is set and check that tatie[2] shows taro while haikei still shows room. It should also check that a later line still displays.